In the price list setup, a price list's presentation layers cannot be reached from the price list itself. The client already has the Pricelist_PricelistPresentationLayer association, and the server's price list data context should expose it the same way it exposes customer accesses. Code working with a price list should be able to load and change its layers through it, and the pairing should be covered by a test.

The setup Pricelist entity keeps an EntitySet for its customer accesses. Attach and detach callbacks keep each access row's Pricelist in step, and it also holds an EntityRef to the job list Job. It has no collection for PricelistPresentationLayer, so the Pricelist_PricelistPresentationLayer association that exists on the client has no server-side end on the price list. The layer entity probably already has a Pricelist reference. I add a matching EntitySet on PriceListId↔PriceListId, wired in the constructor with its own attach and detach callbacks, copying the customer-access pattern rather than adding a separate query helper. That way LINQ to SQL treats both ends as one pair, and assigning or removing a layer updates its Pricelist. I still need to check that the layer's Pricelist member carries the same association name, or the pairing won't resolve.

The existing test file pins the Job_Pricelist pairing through AttributeMappingSource. I extend its header comment and add a test against PriceListDataClassesDataContext. It gets the Pricelist meta type's association whose member is named PricelistPresentationLayers and asserts three things: the other type is PricelistPresentationLayer, the other member is "Pricelist", and the association is many-valued.